When a firmware update fails and the caller supplied its own notifier, the "ERROR ON FIRMWARE UPDATE" banner never reaches that notifier. It goes only to the updater's own event. Callers that listen through the notifier they passed in should see the failure. Without it they cannot report the failure to the user.

On failure, the else branch sends three status lines through this instance's NotifyEventStatus. That is the dashed line, the "ERROR ON FIRMWARE UPDATE" line, and the dashed line again. The comment there says these bypass the notifier passed in. A caller that hands in a notifier and waits on it, such as a test object collecting lines, therefore never gets the failure banner. The other progress messages probably do reach that notifier, so the error is the odd one out.

I'll send the three lines to notifier when it is non-null and fall back to this otherwise, using (notifier ?? this). Callers that pass null keep getting the messages on the instance event. I'll rewrite the comment to match. The test should start the async update with a missing hex file on a LoRa device and pass itself as notifier. It should wait for completion with a timeout and assert that a collected line contains "ERROR ON FIRMWARE UPDATE".